In Ludo, phone login by mobile number and OTP fails for a user who signed up with a password, such as the lobby's default user. The OTP is accepted, but the login request still carries the stored password. The expected result is that phone login goes to the main menu as that existing user, showing their own name, whether or not they ever set a password. Without that, password accounts cannot sign in with the OTP flow.

When the login screen builds its phone login request, it copies playerPersonalDetails.password into loginData.password. It does this right next to setting deviceId and a LoginType of "phone", and sometimes the email from socialId. A phone/OTP login should identify the user by mobile number and the verified OTP only. Whatever password happens to be in playerPersonalDetails is stale local state, and it probably makes the backend check credentials it should not. The fix is to stop sending the password on the phone path rather than clearing or resetting it elsewhere. Other callers that send loginData with a password may still rely on it, and they still need a look.

The current test hides the problem. It registers a fresh user "Ravi" through the OTP flow, logs out, and logs back in as the same Ravi, so it never meets an account created with a password. I'll change the test to save the lobby user's mobileNo and userId before the first logout. The second half then logs in with that lobby mobile number and its OTP.

The test should then wait for the main menu with details.userId equal to the saved lobby id and userNameText showing "Asha". That shows it is really the lobby account and not the just-registered one. The check that the Registration screen is not open stays. The registration half keeps asserting that details.userId becomes non-empty. The test name changes to say that a lobby user's phone login is covered.